The typed dataset for the LELIV_MENNYISEG table keeps its row-event subscribers in backing fields named only h, i, j and k. Nothing in those names says which of the Changing, Changed, Deleting and Deleted events each one serves. Anyone reading or debugging the table has to trace each add/remove accessor to find out which delegate OnRowChanged or OnRowDeleting fires. This makes it easy to mismatch an event and its handler. The backing storage should be named after the event it serves, the way the neighbouring tables are being cleaned up. Subscribers should see no change in behaviour.

Right now the LELIV_MENNYISEG data table exposes four public events: LELIV_MENNYISEGRowChanging, RowChanged, RowDeleting and RowDeleted. Each one has explicit add and remove accessors that combine into a private delegate field: h for Changing, i for Changed, j for Deleting, k for Deleted. The protected overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting each call the base method, check their field for null, and invoke it with a new LELIV_MENNYISEGRowChangeEvent built from the cast row and e.Action. The wiring is correct. It just cannot be read.

The problem is only the naming. A one-letter field tells the reader nothing. The override order in the file (Changed, Changing, Deleted, Deleting) differs from the event declaration order, so lining i up with OnRowChanged takes a deliberate cross-check. I want each field to carry its event's name plus an "Event" suffix: LELIV_MENNYISEGRowChangingEvent, RowChangedEvent, RowDeletingEvent and RowDeletedEvent. That matches what I'm doing for LELIV_EGYARKULON and LELIV_ROGZAR, whose u/v/w/x and cf/cg/ch/ci fields get the same treatment.

I could instead turn these into field-like events and drop the explicit accessors altogether. That changes the shape of the class, and for LELIV_ROGZAR it would also touch the Synchronized attributes on the accessors. It also strays from a rename into a behaviour question. Keeping the explicit accessors and renaming only the storage holds the change to identifiers. The add/remove bodies, the null checks and the invocation arguments stay exactly as they are.

The main risk is crossing wires while renaming. Changed must stay on the old i, Changing on h, Deleted on k, Deleting on j, in both the accessors and the overrides. I also have to rename the declarations of h, i, j and k wherever they live in this partial class. Otherwise the new names won't resolve, or the old fields will linger unused. Those one-letter names could plausibly appear elsewhere in the partial class for other purposes, so I need to rename by symbol, not by text, and leave any unrelated h–k alone. Reflection or serialization that depends on private field names is unlikely here, but it still needs a look.

Beyond this table, the same rename has to go through the other generated tables' field declarations, accessors and On* overrides, split as they are across several files. Every reference has to move together, or the build breaks. Building the whole project is the first check that nothing was missed.

A test should subscribe a handler to each of the four LELIV_MENNYISEG events, then add, modify and delete a row. Each handler should fire exactly for its own action and receive the right row and DataRowAction. The test should also remove each handler and confirm it stops firing. That pins down that the rename kept each event tied to its own storage.